In the installer's DeleteEnv action, the flag that skips the delete confirmation and password prompts is called "gb", which tells a reader nothing. It should be named for what it means, a training copy, so the skip logic reads correctly. Behaviour must not change.

DeleteEnv takes a bool in its constructor, keeps it in a private field, and in Do() shows the ConfirmDelete message box and the password prompt only when that flag is false. The flag's name, gb, gives no hint of what it stands for, and the comment above the check only repeats the condition. From how the action is used, the flag marks a training copy of the environment, where asking for confirmation and a password would only get in the way. So I'm renaming the field to _training and the parameter to training, rewriting the comment to give that reason, and leaving the condition alone.

Callers probably pass the value by position, but any that use the named argument gb would break, so I'll grep for them. The same cleanup applies elsewhere: messge, Formsmb, tmp/networkroot and inputBlock get clearer names. Since behaviour doesn't change, no new test is needed beyond the build passing. An existing test should still show that the confirmation prompt is shown only when training is false.